Gameplay tuning numbers are hard-coded as bare literals across the menu and song-list code. These include how many revivals a player gets, how many stars unlock the next song, how many rewarded ads unlock a song, the song-data setup version, the offline song count, and the default star scores and note ratios. The song-list tabs are also passed around as plain 1 and 2. Changing any rule means hunting down matching literals in several files, and missing one makes screens disagree. Each rule should be set in one place, with today's behaviour kept exactly as it is.

Right now MainUI hard-codes its rules. selectListSong is called with 1 from startup and from showMainMenu. Inside it, tab 1 is compared against and forwarded to listSongController.loadListSong as 1 or 2, and ValueChangeCheck maps the scrollbar to 2 when its value is above 0.5 and to 1 otherwise. After a game ends, the revival dialog appears while GameStatic.ins.numberRevival is below 2. The next song is offered when star is at least 2 and its ad count is below 3. None of these numbers has a name. The same 2 and 3 also appear in ListSongController's unlock pass and notice logic, and in SongUI's rewarded-ad handlers, where the remaining ads are worked out as 3 minus the count.

The real problem is duplication. The "3 ads" rule appears in MainUI, in two places in ListSongController and in both SongUI handlers. If someone tunes one copy, the list could show "2 ads left" while MainUI still treats the song as lockable under a different limit. The tab ids are less risky, but MainUI and ListSongController have to agree on what 1 and 2 mean, and nothing ties them together today.

My plan is to put the game rules in GameConfig, next to MAIN_GAME_NAME and MAIN_GAME_ID, which MainUI already reads. That means NUMBER_REVIVAL_TIME, NUMBER_STAR_TO_UNLOCK_SONG and NUMBER_ADS_TO_UNLOCK_SONG here. Elsewhere it means SONG_DATA_VERSION for the setup key, NUMBER_SONG_OFFLINE as the default for number_song_client, the three SCORE_STAR fallbacks and the three note ratios in LevelData. The tab ids are different: they describe what loadListSong accepts, not tuning. So they belong on ListSongController as ALL_SONGS and FAVOURITE_SONGS, where the consumer defines them. I could have turned the tabs into an enum. But selectListSong takes an int and is probably wired from UI buttons, so keeping int constants avoids breaking those callers.

Every constant must hold the value it replaces: revivals 2, stars 2, ads 3, setup version 3, offline songs 40, star scores 10, 20 and 1000, and ratios 0.33333334, 1 and 2. The setup version needs the most care. isSetupStatusListSong is keyed on that number, so any other value would rerun the unlock pass for every existing player. The comparisons must also keep their exact form: strictly less than for revivals and ads, greater-or-equal for stars. The off-by-one behaviour then stays the same. For example, with the ad limit at 3, numAdsRemain reaches 0 on the third ad and unlocks.

One literal in MainUI is different: the `highScore < 2` check on the next song. It reads getHighScore, not the star value, so it is unclear whether it means the star threshold. I will not fold it into a constant on a guess, and it still needs a look on its own. Some comments still state the numbers in words, such as "below 2" and "Three ads unlock a song". They stay true only while the values stay the same, so I'll leave them. The selectListSong doc comment, though, should describe the named tabs.

A test should check that selectListSong(ALL_SONGS) sets the scrollbar to 0 and loads the all-songs list, and that FAVOURITE_SONGS sets it to 1. A value outside both should do nothing. Scrollbar values of 0.5 and 0.51 should map to all songs and favourites. Revival should be offered at counts 0 and 1 but not at 2. Unlocking should require at least 2 stars and fewer than 3 ads. A last check should confirm that the constants equal the old literals, so existing saves are not disturbed.